The headless test suite only checks the start screen. Signing in, refused sign-ins, signing out and changing a password go untested, because nothing answers the app's ticket-service calls during a test run. The tests should start a local replacement ticket service along with the app. They should be able to sign in as a given user, wait for the answer and sign out again between tests. A developer who already runs a replacement server by hand should still be able to run the tests. The session flows need to stay covered as the app changes.

Today the shared fixture points the app's settings at a fresh temporary folder, saves a remembered user name and starts the screen. Nothing else runs. Every test that needs a signed-in session would have to bring up a backend and repeat the clicking itself. The start-screen test reads Screen.Show() at the moment it runs. Once other tests in the collection sign in and out, that no longer reflects the state right after start, so I capture the screen once in the constructor and expose it as StartScreen.

I start the replacement server from the fixture through an extern alias, so its types don't clash with the app's own. If a server started by hand already holds the port, Start throws. I catch that only when the exception text mentions "address already in use" and let every other failure surface. Running it in-process keeps the fixture self-contained, with no external script.

The helpers sit on the fixture as statics so tests can import them. WaitFor wraps Headless.WaitFor with the screen timeout, and TopWindow names the last open window. SignIn first calls SignOut so each test starts from the login window. It then types into nameBox and passwordBox, clicks OK, and waits until either a key arrives or some other window covers the login window. That way refused sign-ins, which raise an error ChildWindow, also return promptly.

SignOut reads Data.Instance.Ключ on the UI thread and, only if a key exists, clicks logoutButton and confirms with ButtonYes. Logout should now actually end the session on the server. The main page controller needs to call the ticket service's Выйти, so I wait for both a null key and IsLoading to be false. After that it closes any leftover windows other than LoginWindow and asserts that the login window is on top. Tests built on this should pin down several things: the role panel and remembered name after sign-in; the server's message and an unchanged key after a refusal; that the old key is rejected after sign-out; and that a changed password works while the old one is refused.